When the app shuts down, the logger's final flush can collide with the background writer that is still writing to the log file. The file is held open, so lines still queued at exit can fail to be written and are lost. Shutdown should reliably persist every queued log line.

Right now the static constructor starts ProcessQueue with Task.Run and drops the returned task. On shutdown the flush method calls _cts.Cancel(). If _queue is not empty, it then writes the remaining lines itself. The cancellation is only a signal, though. The background loop may still be partway through a batch with the log file open, so the direct write that follows can hit a sharing conflict and lose the tail of the log.

I'll keep the task in a static readonly _worker field and wait on it right after cancelling. That way the loop finishes and releases its handle before the final drain. Cancellation may make the task end faulted or cancelled, so I catch AggregateException from Wait and ignore it. The wait has no timeout, so shutdown depends on ProcessQueue reacting to the token; that still needs a look. A test should enqueue lines, shut down, and check that all of them reach the file.